When a key handler in the player input removes its own key mapping, or the mapping of another key checked later in the same frame, the input update misbehaves. A key a handler drops can come back with its old action. A key dropped later in the loop can throw and stop the keys after it from running. Dropped keys should stay dropped, and the rest of the frame's keys should still run.

In js5PlayerInput the keyboard loop walks _KeyMapList, a snapshot of the keys, and indexes _KeyMap directly. On a key press it copies the entry, runs KeyAction, then increments the copy's useCount and writes it back. If the action deleted its own key, that write re-adds it with the old action. If the action deleted a later key, the loop still reaches that key in the snapshot, and _KeyMap[k] throws. The use-count tally loop over _KeyMapList has the same lookup. Its comment says a key deleted since the last rebuild would throw there.

I'll skip keys no longer in _KeyMap at the top of both loops, and check for the key again before the release call. After the action runs, I'll read the entry back with TryGetValue and bump useCount only if the key is still mapped. Rebuilding the snapshot mid-loop would be messier. Re-reading also handles a handler that swaps in a new mapping, since the count goes to the current one. The test should register a handler on U that deletes itself and the mapping on J, with notes on J and L. Pressing U and L should record only "L ", and AddKeyDownMap on U should succeed again afterwards.